The enemy and player scripts fetch components and hold results in an old, verbose style. They use typeof-based GetComponent calls with explicit casts, redundant parentheses, needless float casts and `new bool()` initialisers. This makes the Unity C# code noisy and harder to read. I want these scripts tidied into idiomatic modern C#, with gameplay behaviour unchanged.

In Canibal_II_Runer, Awake gets the Animator and NavMeshAgent with the typeof overload of GetComponent and casts the result. It also wraps the FindGameObjectWithTag result in extra parentheses, and the same redundant parentheses appear when it switches target to "Player". The wait coroutine casts the int from UnityEngine.Random.Range(0, 5) to float before passing it to anim.SetFloat. None of this is wrong. It is just clutter. The generic GetComponent<T>() returns the typed component directly, or null just like the cast version, and the int converts to float implicitly. Dropping the cast changes nothing: the integer overload of Random.Range is still chosen, so "runs" still gets a whole value from 0 to 4 inclusive.

I'm applying the same cleanup across the sibling scripts (bowl, fat, the base Canibal_II, hero_controler, enemy_instantiater) so the codebase reads consistently. I'm keeping every semantic detail the same apart from switching GetComponent to its generic overload: which Random.Range overloads get called, which tags are looked up, and the order of initialisation. There's no logic to test. A quick play check that the runners still find their target and pick a run animation should do.